The JSON loader fails when it has to create a data class that has no parameterless constructor. Activator.CreateInstance throws for such a type, so the load aborts. Such classes should still load, starting with their fields empty before the JSON fills them.

Today both places that create a fresh object call Activator.CreateInstance(type, true). The first is the generic entry point when obj is null. The second is the nested-object branch when there is no current value. With nonPublic set to true, a private parameterless constructor works. A type whose only constructors take arguments makes it throw, and Fill never runs. Fill only writes [JsonField] fields, so the constructor's own work is not needed to read the data.

I want one helper, Make, that both sites call. It keeps Activator for value types and for any type with a parameterless constructor, public or not, so their field initialisers still run. Only otherwise does it fall back to RuntimeHelpers.GetUninitializedObject, where fields start zeroed or null. This keeps the current behaviour for every type that loads today. A test should load a type with only an argument-taking constructor, both at top level and nested. It should also confirm that a type with a private parameterless constructor still runs that constructor.